CopyAndRunConsole builds its x64 and x86 folder paths by gluing on a hard-coded backslash. Under mono on Linux or macOS, that produces a file name containing a backslash instead of a subfolder. The old x64/x86 folders in the destination are then never cleared, and the source x64/x86 trees are never found or copied. Clearing and refilling should work on any platform, so the program can run, and be tested, under mono.

Right now the program clears the destination by deleting its .dll files and then the whole x64 and x86 folders. It refills it with the top-level .exe and .dll files and the x64/x86 trees copied whole from the source. All four folder paths are made by appending "\\x64" or "\\x86" to sourceDirName or destDirName. On Windows that works. Under mono on a Unix system the backslash is an ordinary file-name character, so Directory.Exists looks for a sibling called "dest\x64" rather than dest/x64. Both the delete step and the copy step then quietly do nothing. The fix is to build each of these paths with Path.Combine, which uses the platform's separator. It also copes with a base directory that already ends in a separator. I could swap in Path.DirectorySeparatorChar, but Path.Combine is clearer and does the same job.

The output.WriteLine messages still add "\\x64" to destDirName. They are only text, so I can leave them alone. The .dll search through dirInfo.GetFiles is already portable. Other string-concatenated paths elsewhere in this file or in CopyExt still need a look.

A test should run the built exe under mono against a temp source and destination. It should check that an old dest/x64 file is gone, that src/x64/sub and src/x86 files arrive in dest, that stale .dll files are deleted, and that non-.dll files already in dest are kept.